The scan profile code keeps its own copies of the scan profile library's enums for dialog results, dialog styles and profile types. Each copy holds only a few of the library's members, under different names, and has to be kept in step with the library by hand. Wrappers, report pages and the main menu have to pass and compare values across the two sets. Please drop the duplicates and use the library's own enums everywhere. Behaviour should stay the same: Cancel and an unknown type on failure, the profile applied on an Apply result, and a close-only manager from the menu.

Today the wrappers around ScanProfile work with the enums declared in the shared mVariables module. GetScanProfileType sets ProfileType to mVariables.ScanProfileTypeEnum.ProfileTypeNone before it tries anything. ShowScanProfileDialog and ShowProfileManagerDialog start from ScanProfileDialogResultCancel, so any failure returns Cancel. ShowProfileManagerDialog takes and returns the mVariables style and result types. The two callers further down treat SCAN_PROFILE_DIALOG_OK_RESULT as "a profile was applied" and then read objProfileInfo.ProfileName. According to their own comments, these module enums only mirror the library's values, and each mirror carries just the one or two members the app needs.

The trouble is the duplication. Every new member means editing the mirror. The mirror names do not match the library's. And because members of a VB module are promoted, an unqualified ScanProfileDialogResultEnum or ScanProfileTypeEnum can bind to the mirror or to the library's type depending on the imports, which is probably why some call sites spell out mVariables. One option is to keep the mirrors and add the missing members, but that leaves two sources of truth. Removing the mirrors and using the library's enums directly is cleaner. The mapping is ProfileTypeNone to spTypeUnknown, Cancel to spDialogResultCancel, the OK result to spDialogResultApply, SCAN_MODE to spDialogStyleApplyCancel and STYLE_MENU_ITEM to spDialogStyleClose.

The change has to touch every user of the old names together, or the build breaks once the enums leave mVariables. That covers this file's wrappers and comparisons and GetReportHostInputOption's ByRef parameter. It also covers the "Apply Profile" handlers, which pass the ApplyCancel style and test for the Apply result, and the main menu's discovery entry, which passes the Close style. The module's summary comment should stop mentioning the scan profile dialogs. Each file that now names the types unqualified probably needs the library's namespace imported; I still need to check that. I am assuming the library's Apply and Cancel values are the ones the mirrors copied, as their comments claim. It is worth confirming so that existing result handling does not shift.

A test should cover the failure paths. When ScanProfile cannot be created, GetScanProfileType should return False with ProfileType set to spTypeUnknown, and both dialog wrappers should return spDialogResultCancel. It should also check that an spDialogResultApply result from the manager fills in the applied profile name and sets blnProfileApplied. Finally, it should confirm that the menu entry still opens a close-only manager.